Under Mono, after the progress dialog closes, the owner form often takes no keystrokes until the user clicks it. In データ連携, for example, F5 or F12 do nothing after a run. The owner's active control should get the keyboard back as soon as the dialog closes.

Today Drprogres_FormClosed only sets CustomOwnerForm.Enabled back to True. Under Mono, the cancel button's Enter handler runs the job that closes the dialog, so that button takes the focus afterwards. ShowDialog then destroys the dialog's window along with the focus. Unless the window manager happened to activate the dialog in the meantime, nothing on the owner holds focus, and its keys go nowhere. Re-enabling the form does not restore focus, and the comment on this handler already promises it runs on every close, whatever the outcome.

I focus CustomOwnerForm.ActiveControl, using the null-conditional in case there is none. I do it through BeginInvoke rather than directly, because the dialog's window is still being torn down during FormClosed. A direct Focus would likely be undone by that teardown. The grid's OnLeave fix elsewhere uses the same deferred pattern. On .NET this should be harmless, since the control probably already has focus. A test should close the dialog on Mono via both the cancel button and a normal job end, then check that F5 and F12 reach the owner without a click.